In the spider stalking logic, the local vector named `home` is misleading. When the spider is engaged, the vector points toward the player's feet, not toward the spider's home position. That makes the routine harder to read and invites mistakes. It should get a name that fits both cases, and behaviour must stay exactly as it is: the same movement, stopping distances and turning.

In `Stalk`, one flattened vector is computed from the actor's ground position. If `engaged` is true, it points to `feet`. Otherwise it points to `a.Home`. The same vector then gives `distance`, gets normalised into `direction` for stepping, and is passed to `a.Turn` when engaged. Calling it `home` only describes the idle branch. In the engaged branch it is the target offset, and anyone reading `a.Turn(home, ...)` could easily think the spider turns back toward its home. The name `toward` is accurate in both branches, so I rename the local and its three later uses.

I'm not splitting it into two variables or restructuring the ternary. The single vector is computed the same way in both branches, so a rename is enough and carries no risk of changing behaviour. The variable is a local inside `Stalk`, so nothing outside that method refers to it and nothing else in this file needs to change. The separation loop over `swarm`, the detour attempts through `DetourAngles`, and the non-engaged rotation toward `a.RestFacing` stay untouched. Because this is a pure rename, there is no new behaviour to test. Any existing test of stalking (the stop distance when engaged, turning toward the target, returning home when idle) should still pass unchanged, and at minimum the project must compile.